In GetGiftType, the local that holds the fetched gift type is named `dt`. The name suggests a DataTable, but the value is a t_rm_gift_type. Please give it a name that says what it holds so readers don't misread it. Behaviour must not change.

GetGiftType starts a t_rm_gift_type local as null. It gets an SpContext via GetMcContext. In the else branch it builds a GiftBll from mCtx.SGiftParam.dbHelper and assigns bll.GetGiftType(typeId) to that local. Exceptions are caught, the message goes into result.ErrorMessage and is logged with LogWriter.WriteErrLog, and then the local is returned. The only problem is the name `dt`. Here it hides that the value is a typed gift-type entity. I'm renaming it to `giftType`, which matches the method and the type.

This is a pure rename inside one method. The declaration, the single assignment and the return all change together, and nothing outside the method can see a local. Null still comes back when the else branch is skipped or an exception is caught. I'm not touching the try/catch or the ResultClass handling. No new test is needed. Existing behaviour, including a null return on failure, should stay exactly the same.